There is no test today for the office talent 团队出差, position 3b, which becomes available after 1a and 2a. This talent should unlock the member slots on the train station's team trip. After researching it, a player should find the station's member slots unlocked and be able to send a trip with a leader and one separate member. The game should then return to the city and the store without problems. Without a test, a regression in this progression path (J30) would go unnoticed. A test should cover the full chain, from research through to the trip.

The office test class already drives talent research through its helpers. EnterOffice, StartTalent, LeaveOffice, RunStoreUntil and EnterOfficeAgain do that work. The preceding test checks a talent's isActivity flag and a counter such as MaxClerkCount. Nothing checks the 3b talent, whose effect appears outside the office, in the station's team-up UI. The coverage I need spans the office, the city and the station.

I'll research 1a, 2a and 3b in order. Before starting each one I assert it is isOpen, which confirms the prerequisite chain. I then wait until it is active and the close popup is gone. I re-enter the office only between talents, not after the last one. After that I check the game pref named by StoreEffectType.发展路线_解锁火车站的团员位置. That ties the research to the stored effect, not only to the UI.

For the trip itself I hire twice with HireRecommended. That gives a leader, a member, and a clerk left to keep the store, which is probably needed so the store isn't empty. Then I go out, click building 15, and open track1 and the team-up panel. The key assertion is that memberCon/lock is inactive. Then I pick the leader, member1 and a budget through the list UIs' confirm buttons, and confirm the trip. On GameStation.travelDA, I assert that MemberList holds exactly one entry and that it differs from leaderId. That catches a member slot that silently stays empty or duplicates the leader.

Finally I close popups and wait for City(Clone) to exist with BlackUI hidden. Then I click building 11 and wait for StoreUI. This covers the edge case of a departed trip leaving the city or store navigation broken. I use bounded RunUntil waits so a hang fails the test rather than stalling the run. No production code changes; this is purely a test.